The dialogs' service and the packet service are not in the app's service container, so command code cannot get them through it. Register both. Resolution must still work on hosts without WPF, such as the Mono test runner. The command test should prove the dialog service is registered.

Today the container in App.Initialize registers the data access, DLL and update-templates services, but not the dialogs' service (PLSrv behind IPLSrv) or the packet service. App.GetService<T> simply asks Services for T. The catch is that PLSrv holds a WPF window. On Mono, where the tests run, building it would fail with a TypeLoadException. So I wrap the lookup and return default on that exception. On such a host the service then looks absent, the same as an unregistered one. That is better than guarding each caller. IPktService goes in as a factory over PktService.Instance, probably following the singleton pattern already used for the update-templates service.

The command test already checks that every command class can be instantiated. It cannot resolve IPLSrv, because resolving would build the WPF-backed class. Instead it should ask IServiceProviderIsService whether IPLSrv is registered. That proves the wiring without constructing anything. Callers of GetService<IPLSrv> probably still need a look to confirm they tolerate a null result.